When several players gaze at the same player, mutual (two-way) gaze collapses as soon as any one of those onlookers looks away, even though the partner in the mutual gaze is still looking. Two-way gaze should last as long as the partner keeps gazing back. It should end only when that partner looks away.

Today EndGazedUpon clears gazedUpon the moment any gazer leaves, before it even checks who left. The twoWay branch of the state update ends mutual gaze whenever gazing && !gazedUpon. So a third player glancing away breaks our two-way gaze with someone else. The removal loop is also fragile: it runs forwards and calls RemoveAt, so indices shift. It also never trims gazerEmotions, which can drift out of step with myGazers. I'll run the loop backwards and remove the matching entries from both gazerList and gazerEmotions. gazedUpon will only drop once myGazers is empty. Then twoWay should end only when myGazee itself is no longer in gazerList, not when gazedUpon clears.

The network test should pin this down. Player 3 turns past player 2 to the host, and the state reaches twoWay. Player 2 then looks away, and after a settling second the state is still twoWay. Only when player 3 looks away does it fall back to oneWay. No exceptions or errors should be logged.